Several parts of the app show figures built on guessed game data: perk levels, the daily candy quest and the battle pass estimate. These guesses should not be treated as confirmed behaviour, and no test should lock invented numbers in as if they were real.

The test file has a fact, BattlePassPicksTheGameNeedingFewestRuns. It calls BattlePassCalculator.Calculate with a goal of 2000 and a fresh PlayerProgress.State. It expects the method "Потерянная кассета" with a per-run limit of 1500, 2 unlimited cycles, and ExceedsBalanceLimit true. It also expects a goal of 0 to give 0 cycles and no excess. Those titles and limits are probably as much a guess as the perk report shape and the 1500-candy daily quest. I am cutting those elsewhere: AbandonedPerks loses its Perks parsing, and HalloweenQuestGoal keeps only placeholder values.

I delete the whole test rather than rewriting its expected values. Any new numbers would be just as invented, and the test would still describe a game rule nobody has confirmed. Whether BattlePassCalculator itself changes needs a separate look. The surrounding tests, such as StreamerBalanceAcceptsBlankOrDigitsOnly, check plain input rules and stay as they are. The project should still build with the test gone.